In two places, the code that loads a patient's permanent tooth numbers puts the parsed list into a temporary local first and then assigns it to `R.PermanentToothNumList`. The extra variable adds nothing. This is part of a wider cleanup of needless intermediate variables, and behaviour should stay exactly the same.

In both blocks the code fetches the first record from `proc_PatientToothPermanentLoadAll` that matches `PatientUserID`. If one exists, it splits `ToothNumber` on commas, parses each piece with `int.Parse`, and collects the result into a local `PermanentToothNumList`. That local is used only for the next assignment into `R.PermanentToothNumList`. I will assign the LINQ chain straight to the property and drop the local. This matches the other inlinings in this cleanup, such as the `Convert.FromBase64String` photo assignments and the decrypt call moved into `long.TryParse`.

Behaviour does not change. An empty or non-numeric segment in `ToothNumber` still makes `int.Parse` throw, and a null `ToothNumber` still fails the same way. I am not hardening that here. I am also leaving the load-all-then-filter query as it is. The two blocks are duplicates, so both need the same edit. A test should check that a record with a value like "11,12,21" still gives that list, and that when no record is found the property is left untouched.